In CertificateHelper, the methods that decrypt RSA and EC private keys build their .NET key-parameter objects in local variables named `rsaParams2` and `ecParams2`. They sit next to the BouncyCastle `rsaParams` and `ecParams` they are built from, so the suffix says nothing and the two are easy to mix up. The locals should get descriptive names. Behaviour, log messages and the imported key material must stay exactly as they are. This is a readability cleanup done alongside similar naming fixes elsewhere in the codebase.

Right now the RSA path copies the BouncyCastle private key values into a .NET `RSAParameters` held in `rsaParams2`, padding D, P, Q, DP, DQ and InverseQ to the lengths that import expects, and then passes it to `rsa.ImportParameters`. The EC path does the same with an `ECParameters` in `ecParams2`. It sets the curve and D first, then assigns Q, computed by multiplying G by D, and passes the result to `ecdsa.ImportParameters`. The "2" suffix exists only to avoid a clash with the source variables `rsaParams` and `ecParams`. A reader has to work out which object is which, and the padding comments are harder to follow because of it.

I'm renaming the targets to `rsaParameters` and `ecParameters`. These names follow the .NET type names, which is the clearest way to tell them apart from the BouncyCastle sources, and they keep the source names untouched. Renaming the sources instead would touch more lines in these methods and blur where each value comes from. Each local is used only at its declaration, at the `Q` assignment on the EC side, and in its `ImportParameters` call, so the edit stays inside those methods and nothing outside them changes.

I need to check that no other local in these methods already uses the new names. I also need to make sure I don't accidentally change the comments or the padding expressions, such as `(domainParams.N.BitLength + 7) / 8` and `fieldLength`. A test should import a known RSA key and a known EC key through both paths. It should confirm the resulting key size and curve, and confirm that a signature made with the imported key verifies against the certificate's public key, so the behaviour is pinned as unchanged.